When a failure occurs while setting up or refreshing this control, an error dialog appears and the form is disposed, but the method keeps running afterwards and nothing marks the failure. Callers cannot tell that the operation failed. A failed initialization should stop immediately and be reported as an error.

Right now the first catch block builds a draveLia dialog with the control name, region name, file name and exception message, shows it, and calls this.Dispose(). Then it falls through to the code after the block, which renames the region and refreshes. That code runs on a form that has already been disposed. The second catch, around the refresh, sets mblnIsExceptionThrown and disposes as well, but it never sets mblnErrFlag. Any logic that checks mblnErrFlag probably treats the run as successful. I still need to look at how the callers read that flag.

The fix is to set mblnErrFlag in both catch blocks and to return right after Dispose in the first one. That keeps the existing dialog-and-dispose handling and adds no new error path. I could reuse mblnIsExceptionThrown instead, but it may mean something narrower elsewhere, so I set both flags in the refresh catch. A test should force an exception in the first try and check three things: mblnErrFlag is true, the region-rename and refresh step never runs, and a refresh failure also leaves mblnErrFlag set.